The small asphalt ramp currently fills every cell of its footprint with the stone road block, so a placed asphalt ramp cannot be told apart from a stone ramp. The asphalt ramp should occupy its cells with its own asphalt ramp block. The placement test should confirm that each ramp puts down its own block.

Right now the placement test puts down a small stone ramp at (30, 0, 0) and a small asphalt ramp at (30, 0, 5) facing East. It runs both through one loop that asserts every occupancy cell is a `StoneRoadWorldObjectBlock`. That loop passes only because the static constructor of `SmallAsphaltRampLANNEVANObject` registers its three cells, from offset (-2,0,0) to (0,0,0), with the stone road block type. I am switching that occupancy list to `SmallAsphaltRampBlock`. Once I do, the shared loop will fail on the asphalt ramp, so the test has to change together with the object.

I am dropping the loop and writing two separate assertions. The stone ramp stays checked against `StoneRoadWorldObjectBlock`, and the asphalt ramp is checked against `SmallAsphaltRampBlock`. This also pins the difference between the two ramps, which a loop with one shared expected type cannot express. The footprint assertions stay exactly as they are. The stone ramp covers x 28 to 30, and the rotated asphalt ramp covers z 5 to 7. This confirms that only the block type changes and the shape and rotation handling do not.